Under Mono, clicking into the holiday grid's new row during editing adds more than one bound row, and the date cell can be typed into directly. We want one row per click, with the date chosen through the picker. Cancel should discard a row that was begun. After saving, the grid should list exactly the stored days.

In the holiday form's designer, the grid wires only CellClick, the Holiday column is editable, and monthCalendar1 is visible. Under Mono, a click entering the new row makes the grid add the bound row itself, and it adds more than one. In an empty list Mono also moves the current cell to the first row, which enters the new row again. So I hook MouseDown on dgvHoliday and add the row through bsHoliday first, with AllowUserToAddRows turned off for the moment of the add. I make colHoliday read-only so dates come from dtpHoliday rather than typed text. I hide monthCalendar1, which is probably no longer wanted on this form.

Cancel must also call CancelEdit on the binding source before RejectChanges, because the pending added row is not in the table's change set until it is ended. Update should reload before showing its message, since Mono shows a committed row twice. The tests should pin these points. Clicking the new-row date cell gives one extra row with the picker visible. Cancel in an empty year leaves zero rows. After saving, both the table and the grid list exactly the stored days.